Inside the hit-collider loop of SphericalDamagePoint, the rigidbody taken from each collider is held in a variable named `c`. Within a loop over colliders, that name reads like "collider" rather than the rigidbody it actually holds, which makes the damage and force code harder to follow. The variable should have a clear, descriptive name. Behaviour must stay exactly the same.

In the loop over `hitColliders`, each collider's `attachedRigidbody` is stored in `c`. That one variable is then used to apply damage via `ApplyDamage`, to compute the position falloff and the force direction, to build the push direction from `transform.position`, and finally to call `AddForceAtPosition` after checking that it is non-null and its game object is active. Because the loop variable is `hitCollider`, the short name `c` is easy to misread as the collider itself. That ambiguity is the only problem. Nothing about the logic is wrong.

I'll rename it to `body`, which matches its type and what it represents, and replace every use within the block. It has to be a pure rename. The redundant second null check stays, and so do the falloff calls, the `minForceValue` comparison, the odd `_fallof` spelling and the `dirr` name, so the change stays trivially reviewable. The variable is local, so nothing outside this method needs updating. I'll check that no other local in the method is already called `body`. No new test is warranted. Existing behaviour around damage and impulse should simply still pass unchanged.